The transaction that groups the ticket inserts for the selected rows is held in a variable called NpgSqlTransaction. That reads like a type name and suggests a different driver from the PgSqlTransaction actually used. It should get a clear local name that matches the Spanish naming used around it.

The method begins a PgSqlTransaction on psConnection before the loop. It commits after every selected row is processed and rolls back in the catch block before showing the error message. The local holding that transaction is named NpgSqlTransaction. That looks like a type identifier from another PostgreSQL library, so a reader can easily mistake it for a class reference or think the code mixes drivers. The fix is a plain rename to transaccion, which fits neighbouring locals like continuar and seleccionar_row.

The variable appears in three places: the declaration, Commit, and Rollback. All three have to change together. The transaction boundaries, the commit-before-grid-removal order, and the rollback on any exception stay exactly as they are. Nothing outside this method refers to the local, so no other file needs changes. No new test is needed beyond confirming that the build succeeds and the existing all-or-nothing behaviour still holds.